The timer bar's rate field in GameTimer is called offsetx. That name suggests a horizontal position, but the field really holds how many texture pixels the bar loses per second of unpaused play. Anyone reading the OnGUI width calculation or SetTimeDuration has to work this out from the code. The field should be renamed so it says what it holds, and the comments should match, so the shrink formula reads correctly. Behaviour must not change.

At present SetTimeDuration stores the duration and sets offsetx to the texture width divided by timeDelay. While the bar is started and not paused, OnGUI sets timebar_rect.width to Utils.getX of the texture width, minus Utils.getX(offsetx) times the elapsed unpaused time. That elapsed time is Time.timeSinceLevelLoad minus start, minus paused_seconds. So offsetx is a rate in unscaled pixels per second, not an offset. I am renaming the private field to widthPerSecond. The field is private, so there are probably no outside references, though a quick search is still cheap. I also need to update the inline example comment and the summary on SetTimeDuration, which both name the field. I am keeping the arithmetic exactly as it is, scaling the rate through getX before multiplying, so the drawn width is identical.

This is a naming cleanup that matches the similar renames going on in the FPS script. It does not fix the known hazards. A zero duration still divides by zero, and drawing before SetTimeDuration still uses a rate of 0, which leaves the bar at full width. The summary already documents both, and I am leaving them alone here. The check for this change is that the example still holds after the rename: a 200 px texture with a 20 s duration gives a rate of 10, and after 5 unpaused seconds the width is getX(200) - getX(10)*5.